The tests that print settlement reports from the equipment-card grid ("Karty sprzętu") answer the settlement dialog with the same block of code in more than one place. Each copy picks the kind of card, fills in the car or the equipment, and presses OK. If the dialog changes, for example a control is renamed or a step is added, every copy has to be found and edited the same way, and they can drift apart without anyone noticing. The goal is one shared way to answer this dialog in this test file, with the tests behaving exactly as they do now.

Two tests that open GridKartySprzetu and click "barLargeButtonItem2" each pass their own lambda to Ui.OnDialog<SamochudSelectForm>. The lambda sets the "rodzajKarty" combo's SelectedIndex to rodzaj. It then sets EditValue on either the "sprzet" or the "samochod" SearchLookUpEdit, depending on whether rodzaj is 1, using koparka or auto to match. Finally it clicks "okButton". The bodies are identical. The only difference between the two tests is what happens afterwards: one always captures the preview, and the other captures the preview only when rodzaj is 0 and expects a message box otherwise.

I'll move the three steps into a private static helper, Wybierz, next to the existing Konto and Wiersz helpers. It takes the form, the card kind and an id. Each call site then becomes a one-line lambda. The id to pass still depends on rodzaj, so the ternary that chooses koparka or auto stays at the call site. Inside the helper, rodzaj alone decides both the combo index and which lookup gets the value, so the control name and the card kind cannot disagree. I won't build one big helper that also registers the preview or message-box handlers. The two tests really differ there, and folding that in would hide what each test is checking.

The rule stays the same as before. rodzaj == 1 means equipment, and any other value means car. I'll say that in the doc comment. The parameter is typed int, so koparka and auto are probably plain ids. That needs a check against their declarations before I settle the signature. The name Wybierz is already used as a dialog-answering helper in another test class that handles car dialogs. Keeping the same name here makes the files read alike.

No new test is needed, because the existing tests are the check. Both should still pass for both card kinds, and the one with the message-box branch should still produce a preview for cars and an OK message box for equipment.